On the title screen, the start tap is accepted at the wrong times. A tap during the opening fade should do nothing, and a quick second tap should not be handled twice, for example by playing the start sound again. The start should trigger exactly once, and only after the title is ready.

`TitleManagerScript` starts with `ButtonLock` true and clears it after about a second, once the "Fade" object is gone. The current test only taps after that point and only once, so it never checks whether `StartTap` respects the lock or shuts itself off after the first accepted tap. Repeated taps probably each play the tap sound and restart the transition. Early taps may also act during the fade. I still need to check how `StartTap` uses `ButtonLock`. The likely fix is to ignore taps while the lock is set and to set it again as soon as a tap is accepted, rather than adding a separate debounce timer.

The test should tap during the fade, then after the wait still find the lock released and no fade object. That shows the early tap did not start anything. Next it should tap twice in a row and count the playing `SoundManager` AudioSources, skipping the first three, which are probably BGM and the like. Exactly one should be playing. After 0.4 seconds the canvas should still be mostly visible and the scene still "TitleScene", so the single accepted tap behaves as before.